The ids library no longer builds on its own. It still refers to the svc entry point type and to the RD3_Browser_Info enum, and neither belongs to this project any more. The service worker manifest is also written to a path joined with a backslash, so on a host that does not use backslashes the file ends up in the wrong place. I want the library to compile using only its own types and the ws entry point. Phone detection and the service worker file should keep working, so the application can be served through ASP.NET on any host.

Right now three places in this file branch on the app type: where CompAlreadyNotified is read, where it is written back, and where it is cleared. Each one checks the ids WebEntryPoint, then com.obrivia.svc.WebEntryPoint, then com.obrivia.ws.WebEntryPoint. The svc type is also going away from the owner-list code and from the SetOwner overload elsewhere. Once that reference is dropped, these svc branches cannot compile, so I delete them and keep only the ids and ws branches. An svc-based app no longer exists to take those branches, so no behaviour is lost.

IsSmartPhone has a fallback for applications without ScreenHeight and ScreenWidth. That fallback compares BrowserInfo() against RD3_Browser_Info members, which also fall outside the project. The entry point already has integer BROWSER_* constants, and I am adding BROWSER_IWATCH next to them. I switch the comparisons to BROWSER_IWATCH, BROWSER_IPHONE and BROWSER_ANDF. BROWSER_ANDF is probably the Android phone code, and I still need to check its value against what BrowserInfo returns. As the new constant's comment says, BrowserInfo reports no agent as the watch yet, so that check never matches for now. I accept that rather than invent agent detection here.

CreateServiceWorker builds its file name as RealPath plus a backslash and serviceWorker.json. The new handler sets RealPath from the physical application path with trailing slashes of either kind trimmed. A forward slash therefore gives a correct path on both Windows and other hosts. The loader path is moving to Path.Combine for the same reason. A test should check three things. First, with zero screen dimensions, an iPhone or Android phone BrowserInfo makes IsSmartPhone return true and a desktop one returns false. Second, serviceWorker.json is created directly inside RealPath. Third, CompAlreadyNotified round-trips for both ids and ws owners. The removed usings and the svc SetOwner in other files have to go at the same time, or the build still fails.